The trader API's quote query builds its depth-market-data record from a gateway quote with its own hand-written field mapping. The market-data side already has a mapping for the same quote type. Two copies can drift apart, so the same quote could come back with different field values depending on which API delivers it. The trader's quote answer should use the same conversion as the market-data records, and should keep reporting the upper and lower limit prices it returns today.

Today `ToDepthMarketData` in the trader API builds a `CSHSInsDepthMarketDataField` directly from a `GwQuote`. It copies trading day, exchange, instrument, last and previous prices, the first bid and ask level from the scalar fields, levels two to five from index 1 to 4 of the `BidPrices`/`BidVolumes`/`AskPrices`/`AskVolumes` arrays, volume, update time, and the limit prices from `UpLimit` and `DownLimit`. `SolsaRio.CSolsaRio` has a private `ToField(GwQuote)` that starts with the same assignments. Keeping two mappings means any fix to one, such as a new field or a change to how depth levels are filled, silently misses the other.

I plan to make `ToField` public, add a short doc comment saying it also serves the quote query answer, and have `ToDepthMarketData` call it. I still need to check whether `ToField` sets `UpperLimitPrice` and `LowerLimitPrice`. If it does not, the query answer loses them, so `ToDepthMarketData` sets both from `UpLimit`/`DownLimit` after the call. That keeps the trader's output at least as complete as it is now without changing what the market-data path emits. Moving the limit assignment into `ToField` would also change the pushed records, and that belongs in a separate decision. Another option is to keep a private copy and sync it by hand, but that is the drift I am trying to remove.

I also need to confirm that `ToField` reads the depth arrays the same way, meaning the same indices and the same handling of short arrays, so the query answer does not change. A test should convert one fully populated `GwQuote` through both paths and check that every field matches, with the limit prices taken from `UpLimit` and `DownLimit` in the trader result.